The unattended "enviar" run can push punches, employees and the date/time to a Henry Primme terminal, but not the access periods and schedules from per_sai.txt and lst_sai.txt. A "horarios" keyword should send them over one connection. Unattended runs should log the outcome instead of showing a dialog.

Today HenryPrimmeAcesso already has RetornaListaHorariosPeriodos to build the list of periods and schedules, and EnviaPeriodos and EnviaHorarios to send them. Nothing public ties them together with a connection, so frmENVIAR has no way to trigger them. I'm adding EnviaHorariosPeriodos. It reads the list, calls Conectar, and on failure returns a stuRESPOSTA_OFFLINE with ErroComunicacao set and the RetornaMensagemErro text. Otherwise it sends periods first, because the schedules refer to them. It sends schedules only if the periods went through, then always calls Desconectar. One connection avoids reconnecting between the two steps.

frmENVIAR gets an EnviarHorarios handler gated on Configs.HorariosAutomatico. Mensagem in modPRINCIPAL has to treat that flag as automatic, so it writes to the log instead of opening a MsgBox. I still need to check where Configs.HorariosAutomatico is parsed from the "horarios" keyword. A test should pin down that schedules are skipped when the periods fail, that Desconectar always runs after a good connect, and that the error is reported when the connection fails.